In the main menu, the transition field that leads to the "MenuUnlock" state is named `tLoading`, which says nothing about where it goes. Next to names like `tOptions`, `tExtras` and `tAfterUnlock`, it is misleading and makes the unlock flow harder to follow. The field should be named after its target state, with no change in behaviour.

Today `MainMenu` builds a tail-call `Transition` from its own state to "MenuUnlock" and stores it in a field called `tLoading`. When the main button is set up, its `releasedAction` is a `ForgeFsmTransitionAction` that uses `tAfterUnlock` in one branch and `tLoading` in the else branch. Most of the other transitions in this class are named after their destination, so "loading" reads as if it points to some loading state. That is the only problem here. The behaviour is correct; the name is not. I'll rename the field to `tMenuUnlock` to match its target string and the naming of `tAfterUnlock`.

This is a pure rename of a private field. I need to update the declaration, the assignment in the setup code and the else-branch use in the button wiring. The target string "MenuUnlock", the `TransitionType.TAILCALL` type and the branch condition all stay the same. Since the field is private, nothing outside the class should refer to it, but I'll search the project for leftover `tLoading` references. There is nothing new to test. Any existing check that releasing the button in the else branch goes to "MenuUnlock" should still pass.